The hero table loader reads its decimal columns using whatever culture the machine is set to. On systems whose culture uses a comma as the decimal separator, values like "1.5" fail to parse or parse wrongly. Picture size, the two move values, the two error values, drug cooldown, the range pair, radius and Y rotation then end up wrong or zero. The table data is written with a dot as the decimal point, and heroes should load the same numbers on every player's machine whatever the regional settings are.

Right now every float field in HeroModel's row parser goes through the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. The fields are PICSIZE, MOVE1, MOVE2, ERROR1, ERROR2, DRUGCD and, when the row has more than 19 columns, the two RANGE entries, RADIUS and ROTATEY. Under a culture such as German or French, "0.5" is not read as one half. TryParse then either fails and leaves the field at 0, or treats the dot as a group separator and returns a value off by orders of magnitude. Nothing checks the result, so the bad value goes through silently. The table text is culture-independent, so parsing should be too.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each float parse. I'll pair it with NumberStyles.Float | NumberStyles.AllowThousands, which is what the default overload already uses. That keeps the accepted forms the same (sign, exponent, surrounding whitespace, thousands separators) and only pins the separator characters. I could instead set the thread's CurrentCulture at startup, but that affects everything else in the process and relies on ordering. Fixing it at the parse site keeps the loader correct on its own.

One edge case matters. The range column is split on ',' before each part is parsed, so a comma can never be a decimal mark in that field. Invariant parsing matches that format. Using the invariant culture means a thousands comma inside a single value is accepted by the style flags, but the range split happens first, so it is unaffected. The int.TryParse calls (FUSIONEFFECT, CLICKEFFECT, the CARDPIC and ROLE entries) are left alone. Integers with no separators probably parse the same across cultures, though whether a culture's negative sign could matter still needs a look. Other table classes deriving from TableBase probably have the same pattern and should be checked separately.

A test should set CurrentCulture to something like de-DE and parse a row with values such as "1.5", "0.25" and a range of "2.5,3.5". It should assert that the exact floats come back, and run the same check under the invariant culture. It should also cover a row with no more than 19 columns so the optional block is skipped cleanly.